Several locals in the Game partial class have names that say nothing about what they hold. One is `c3`, the list of "monsterId|count" strings for ingredient cards. Another is `temp`, used twice for the sacrifice IDs whose skins have a summon. A third is `a`, the loop variable over `asyncList`. Readers have to trace each expression to learn what the variable is, and that slows review of code that is already tricky to follow. Please give these variables descriptive names. Behaviour must not change at all.

Today `c3` holds the result of filtering cards on `isIngredient`, grouping by `monsterId`, and projecting each group to "key|count". That result is then joined with commas into `stackMonsters`. Inside the two `if` blocks that check `monsterEvolveSacrificesList` and `monsterSupremeEvolveSacrificesList`, a local `temp` holds the entries for which `MonsterSkinManager.IsMonsterSkinHaveSummon` is true, and it is joined into `includeMonstersSkinCount`. Later a `foreach` passes each `a` in `asyncList` to `RunAction`. None of these names tells the reader anything. `c3` also sits close to lambda parameters named `c` and a `foreach (Card c ...)`, which invites confusion.

I'll rename them to `ingredientCounts`, `skinSummonSacrifices` and `task`. Each name describes the content: grouped ingredient counts, the sacrifices whose skin has a summon, and the queued actions handed to `RunAction`. The two `temp` declarations live in sibling block scopes, so both can take the same new name without a clash. Using one name also makes it plain that the two blocks do the same job on different lists. I considered merging the two blocks or fixing the overwrite that the nearby comment mentions. Both would change behaviour, and this task is naming only, so I leave the logic alone. I also keep the explicit `List<string>` type and the `.ToArray()` calls so the edit stays minimal.

Things to check: `task` must not shadow anything already in scope at that point, such as a field or a using alias for `Task`. C# is case-sensitive, so `System.Threading.Tasks.Task` is not affected. The new names must not collide with other locals in the enclosing methods. Since these are all locals, nothing outside the methods needs to change. No test can observe this. A compile plus the existing behaviour of `stackMonsters`, `includeMonstersSkinCount` and the preload sequence staying the same is enough.